When a payment is applied to a loan, the receipt's digital copy is filed under the wrong entity. The entity passed is the blob type cast to the entity enum, not the loan. The copy should be filed against the loan (Prestamos) so it appears with that loan's documents.

After applying the receipt, the code updates the installment, prints the receipt, and calls PTent.oLoans.guardarCopia to store the printed file. That call passes DigitalFilesTypes.spCobrosBlob twice. The second time it is pushed through CType into the Entidades enum. The result is whatever entity shares the numeric value of the blob type. That is probably not Prestamos, and the match is accidental. The copy then gets linked to an unrelated entity. The document type argument, spCobrosBlob, is correct and stays as it is.

The fix is to pass Entidades.Prestamos explicitly. The receipt belongs to the loan, and prestamo is the record being worked on. Other callers of guardarCopia may have the same cast, so I still need to look for it elsewhere. A test should apply a payment and check that the stored copy carries the Prestamos entity, the spCobrosBlob type, the receipt number and the employee.